The stage-end tests cover deaths, the dead panel, its rental, game end and rewards, but nothing checks what happens when the final round of an infinity stage is cleared. I want a test that pins the loop down: the stage should start over one clear higher, at round one, with the full round count restored and with tougher mobs. That way a regression in infinity progression or in its HP scaling gets caught.

The test class already drives the real game scene frame by frame. Stage sets up a stage, Run advances time, and Tap presses UI buttons, so the new case can reuse that harness. I start stage 10000001, which is probably an infinity stage. Then I set GamePlay.FinalRoundCount to 1 so that one cleared round is the last one. After that I loop, killing every MobScript that is not still spawning or dying via OnDamage with a large value, and run a second each pass. The loop stops once ClearCount turns nonzero, with an upper bound of 30 passes so a broken flow cannot hang the suite. Killing mobs directly is simpler and more deterministic than simulating player attacks. I need UnityEngine.Object aliased, because the bare name Object is ambiguous with System.Object.

After a few more seconds the test should see ClearCount at 1, CurrentRoundCount back at 1, and FinalRoundCount at 100. That last value is probably the game's normal infinity round count and needs checking against the stage data. For the mob, I compare a newly spawned one's MaxHP with the MobData table HP times 1.2 (level 1) times 1.3 (the infinity bonus), to three decimal places. The 1.2 and 1.3 figures still need checking against how the game actually scales mob HP.